The host bus adapter creation command no longer builds. The slot helper now lives under the Model.Things namespace instead of Model.Building, and the port type enum names its Fibre Channel member differently. The command needs updating so HBAs can be added again.

This command creates a new HBA card on a host. It computes the next free slot with Model.Building.DetermineNewCardSlot.DetermineSlot(host) and hands the editor a factory that captures that slot, for both Slot and the "hba" description. It then gives the card two initiator ports typed CommonMath.PortType.Fcp. Both references are stale. The slot helper has moved to Model.Things, and the enum value is now FibreChannel. The sibling commands for CNA and NIC cards hit the same slot-helper break, and the CNA command hits the same port-type break.

The fix is to repoint the references and nothing more. I am not adding a using directive, because the fully qualified Model.X form matches the sibling commands. The slot is still computed once before the factory runs, and the "fcp" initiator label stays as it is. A test should create an HBA on a host and check three things: Slot matches the "hba<slot>" description, there are two ports with identifiers "1" and "2", and both ports carry the FibreChannel flag.